The Tigris external service sensitivity adjustment builds its own service-mode plumbing instead of sharing the common external service sensitivity base that other balances now use. Duplicated logic drifts between balance families. This adjustment should follow the same shared behaviour for external-weight service adjustments, and keep its existing constructor and SICS-client handling.

Right now ExternalServiceSensitivityAdjustment derives from ServiceSensitivityAdjustmentBase and implements IExtServiceSensitivityAdjustment itself. Its base constructor gets only the balance and the mode manager, while the class keeps its own _sicsClient and a null check for it. The TORDEVIO variant is moving to an ExternalServiceSensitivityBaseAdjustment and overrides GetSicsCommand there. I want the Tigris class on a shared base like that, so service-mode switching and response handling live in one place. I'm picking ExternalServiceSensitivityBaseAdjustment from BaseClasses.Sensitivity.Adjustment.ExternalSensitivity, which takes the SICS client, so I pass sicsClient up through base(...) and import that namespace.

I'm leaving the interface out of the declaration and assuming the base already implements IExtServiceSensitivityAdjustment. I need to confirm that, and confirm that activities taking this concrete type still compile. The base receives sicsClient before the local null check runs, so the base should guard against null too. The existing OnNewResponse and any command override must still match what the base declares as abstract or virtual. A test should check that the three-field response still gives the reported weight and that a null client still throws ArgumentNullException.